The Android background-sync scheduling code in MIROVIA has redundant casts. It compares SDK versions by casting both sides to int, and it casts an already-long millisecond value to long. This is noise that hides intent and draws analyzer warnings. Please tidy it up without changing behaviour.

StartOrDisableAsync picks the job-service path when the device's SDK level is at least Lollipop, and otherwise falls back to the alarm service. It does this by casting both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before the >= check. Both sides are the same enum type, and enum comparison in C# already goes through the underlying integer values, so I can compare them directly and the result is unchanged. In the alarm path, millisecondsSinceEpoch divides Ticks, a long, by TimeSpan.TicksPerMillisecond, also a long. That expression is already a long doing integer division, so the explicit (long) cast is dead weight.

I'm not going further, for example rewriting the epoch arithmetic with DateTimeOffset. That would change semantics around time zones and belongs in a separate task. Since behaviour should be identical, a test only needs to confirm that the Lollipop boundary still selects the job service and that the computed alarm milliseconds stay the same.